When a track is assigned to the tempo view model, the remaining increment loop count stays at zero and the increment progress indicator stays hidden. This persists until the track next raises a change for those values. A track that is already ramping shows the wrong state. The tempo panel should reflect the track's current ramp progress as soon as it is attached.

Today the TrackViewModel setter copies tempo percentage, increment enabled, increment percentage and increment loop count from the track after subscribing to its events. The remaining-loop-count and is-incrementing handlers are only wired to events, through UpdateRemainingIncrementLoopCount and UpdateIncrementProgressIsVisible. So those two values are never initialised. A comment in SubscribeToTrackViewModelEvents says so outright: remaining loop count holds zero until the first changed event. The fix is to call those two update methods at the end of the same initial sequence in the setter. I could instead raise the events artificially, or seed the fields in the subscribe method, but the setter already has the initialise-after-subscribe pattern.

I need to check that the two methods only read from the track. The comment is worded on that assumption, so it should stay true that construction causes no extra write-back or Changed event. The setter comment then has to say that only the first four updates go through public setters. The now-wrong note in the subscribe method should go. A test should attach a track that is mid-ramp and assert that the remaining count and progress visibility match at once, with no extra track Changed event raised.